The SharePoint web-service data store does not yet offer the full data-store contract that the content-database store offers. Callers cannot reopen it with new connection settings, such as a different lookup threshold. They cannot read its properties for a properties view, count the sites and content beneath it, or get an entry id that reopens the same web later. Its imports also need fixing so that the RBS common-support helpers are reachable. The web-service store should behave like the other stores wherever the tree, property pages and counting code treat stores alike.

Today the web-service store's Open region ends with ConfigureRBSProviders, which just returns NotApplicable. Nothing follows it for Open, GetProperties, GetPowerControlsObjectCounts or GetEntryId, so the store is probably failing its data-store interface. The imports also need attention. One of them names RBSCommonSupport with a plain using directive, which only works for namespaces. If it is a class, as it appears to be, it needs "using static". The Plugin namespace import looks unused here, or it collides with names from the other imports. I still need to confirm which before I drop it.

Open has two overloads, and the one-argument form forwards null evaluators. The constructor already opens the store, so Open only takes new settings. It stores the builder and sets opened. Sites that GetChildren makes from then on pick up things like the lookup threshold. Evaluators do not apply to a web service, so I ignore them and say so in the doc comment. Both overloads fail fast after dispose with ObjectDisposedException, as the other members do. If the builder is not a SharePointWSConnectionStringBuilder, the method throws. I use ArgumentNullException because the failed cast leaves null, although ArgumentException would describe a wrong type better. A test should pin down whichever exception type I settle on.

GetProperties without flags uses everything except CalculateSizeOnDisk, matching the other stores' default. A web service has no database or blob files, so the flags change nothing. The values are ConnectionString, DataSource (the builder's Url) and LookupThreshold. A small private Properties class wraps a dictionary and reports DataStoreType.SharePoint. An unknown key throws from the dictionary lookup, and a null value would make GetValueType throw. That is acceptable only if the URL and connection string are always set after Open, and I should check that.

For counts I follow the content-database store exactly, the same shape the new SharePointContentDatabase uses. The method raises currentLevel first. It counts only when maxLevel is null or currentLevel is below it, and only when Site is among the requested types. It adds the number of sites from GetChildren, then lets each site add its own content at the raised level. So maxLevel 1 counts nothing when callers start at level 0. That off-by-one looks odd, but it has to match the other store so totals agree across store types.

GetEntryId must not hold on to live state that a later Open could change. It captures the data provider, copies the builder through its connection string, and copies the key. The factory then builds a fresh SharePointWSDataStore, whose site data provider comes from the copied URL, and sets Key back. Opening the id reopens the same web on a provider of its own. The id stays stable even if this store is reopened with a different threshold afterwards. I leave out the disposed check here, because the factory only needs the captured values.

Tests should cover several cases: Open with a non-web-service builder throws, Open after Dispose throws ObjectDisposedException, and GetProperties returns the three keys with values taken from the builder passed to Open. Counts should come out as zero for maxLevel 1, should count only sites when Site is requested, and should stay zero without it. An entry id should keep the old URL and key after a later Open with a different connection string.